The assistant panel that lists ration, equipment, material, machine and instrument entries has several related faults. Typing in the search box throws away the category chosen in the tree, and picking a tree node throws away the typed text, so the two never narrow the list together. A tree filter from one assistant type carries over after switching type. If loading a library fails, that library stays empty for the rest of the session, even after the cause is fixed. Changing the catalog also loses the user's grid column layout. Filtering should combine both inputs, failed loads should be retried, and the layout should be kept.

The control caches each library in a field: m_dtRationBuffer, m_dtEquipmentBuffer, m_dtMaterialBuffer, m_dtMachineBuffer and m_dtInstrumentBuffer. When a buffer has to be loaded, the code first assigns it a new DataTable and then calls the DB helper, such as ProjRationDBOP.GetProjRationDataTablebyCatalogName or CodeEquiMaterialDBOP.GetAllMachineDataTable, returning early if that call fails. The empty table is left behind after the failure. The guard around each load probably checks for null, so the next visit treats the library as already loaded and shows nothing until the control is recreated. I will set the field back to null before each early return, so a later visit tries the load again. Because all five branches follow the same shape, I fix all five and not only the ration one.

Filtering is the second issue. txtInput_EditValueChanged writes devgvInput.ActiveFilterString from GetInputFilter() alone. The tree selection handler stores GetTreeFilter() in m_strRationBaseFilter and then writes that string alone. Whichever runs last wipes out the other, so text search ignores the selected category, and selecting a category clears the search. Both call sites should apply one combined expression: the base tree filter joined with the input filter, with either part left out when it is empty. This is easier to keep correct than having each handler rebuild the other's part. The handler keeps assigning m_strRationBaseFilter before applying the filter, so the combined expression picks up the new node. Edge cases to handle are empty text with a node selected, text with no node, and both empty, which must give an empty filter and not a stray "And".

m_strRationBaseFilter is never cleared when FillTree rebuilds the tree for a different _AssistantType. A node filter from, say, the ration tree could then be applied to the equipment grid and reference columns that do not exist there. Resetting it to an empty string at the start of FillTree fixes this, because the new tree starts with nothing selected.

When the catalog changes, the code sets _AssistantType to None and calls ShowAssistantData again to force a reload. That reload probably restores the grid layout from disk, so any column changes made in the meantime are lost. I will save devgvInput's layout to GlobalVariables.SystemLayoutPath plus this.Name, "_", the assistant type and ".xml" before resetting the type. I still need to check that ShowAssistantData loads from that same path, and whether the directory always exists before the save.

Tests should cover: a load failure followed by a retry that succeeds and fills the grid; typing text with a tree node selected, which keeps both conditions; selecting a node after typing, which keeps the text condition; switching assistant type, which leaves no leftover tree filter; and changing the catalog, which keeps the user's column order and widths.